When a lightning strike is drawn with only the animals' hit weight set (the NPCs' weight at zero), it should pick its target from the colony map's animals. Today that path does not reliably aim at animals, so the animal hit probability in the difficulty settings does not do what it says. Wanted: a strike rolled for animals searches only among animals and finds one whenever a herd is present. The threat test suite should cover this alongside the existing J30 raid scenario.

The lightning event controller, AIETLightingstrikeController, builds a list of candidate creatures in its private MakeLightingStrikeAction and stores it in creaturesToCheck. Which group it draws from depends on the weights in AIDifficultyManager.DIFF_MODIFIER__LIGHTINGSTRIKE_HIT_PROBABILITY. My suspicion is that the animal branch either fills the list from the wrong collection or leaves it empty, so an animal-weighted roll never lands on an animal. I still need to read the selection code to confirm which, and fix the candidate-building there rather than in the strike effect itself. That is what the other files will hold.

For the test I want a real herd rather than fabricated Animal objects, so I spawn one through the console with "aievent 75 0 0", run a few frames, and first assert that NpcManager.Animals grew, so that an empty candidate list cannot pass for lack of animals. Then I swap in a fresh LIGHTINGSTRIKE_HIT_PROBABILITY with only VALUE_ANIMAL at 1f, leaving the NPC weight at its zero default. Driving the full event would add randomness and timing, so instead I construct the controller and invoke MakeLightingStrikeAction through reflection. That way I inspect creaturesToCheck directly instead of hoping a bolt visibly hits something.

The assertions pin down two things: the list is not empty, and every entry is assignable to Animal. Together they catch both failure modes, an animal roll that finds nothing and one that falls through to colonists or NPCs. Because the difficulty modifier is static and the herd persists in the shared world fixture, I restore the saved modifier and kill the herd down to the earlier animal count in a finally block, so later tests in the class see the same world.